The code that normalizes an XML declaration is hard to read. Its flag variable is called "ignored", but it actually records whether any of version, encoding or standalone was changed, and the XML-to-string helper keeps a needless temporary. I want clearer names and simpler code, with no change in behavior.

In the declaration-normalizing method, a boolean starts as false and is passed by ref to NullifyIfEmpty for the Version, Encoding and Standalone values. If it comes back true, a new declaration is built with document.CreateXmlDeclaration from the nullified values. The name "ignored" points the wrong way. As used, the flag probably means that at least one value was empty and got nullified, so the declaration has to be rebuilt. I'm renaming it to "changed" so that "if (changed)" reads as what it checks. A negated condition would read worse, and NullifyIfEmpty itself needs no change for this.

Separately, the string helper puts stringWriter.ToString() into a local named text and returns it on the next line, so I'm returning the call directly. Neither edit changes behavior. Existing tests should still pass as they are. Worth pinning down, if it isn't already: an empty encoding or standalone value causes a rebuilt declaration, and fully populated values leave the original path untouched.